The tests pick random keys, brincos and test dates by building a fresh Random at each call site. When tests run close together these values can repeat, so tests collide in the shared database. Random values should be drawn from one place so they stay distinct between tests.

Today each test class creates its own Random wherever it needs a number. This happens for the dia field, for ids passed to negocio.Inserir, for Brinco(), and for codes such as the one OrionNegocio gets. On older .NET, new Random() is seeded from the clock, so instances created moments apart can return the same sequence. Two tests running in parallel could then get the same brinco, key or "unique" day. That breaks the assumption that a test's day or id belongs only to that test in the shared database. I'll put one static Random in Banco, next to Prefixo, and expose Numero(minimo, maximo). A lock is needed because xUnit runs test classes in parallel and Random is not thread-safe.

I'll also add DiaUnico() so the test classes stop building the date themselves. It keeps the year range of 2100 to 7099 the classes use today, but every class gets 12 May. One class currently uses 10 March, which probably doesn't matter since only uniqueness by year counts. The bounds passed at each call site must stay exactly as they are: Next's upper limit is exclusive, and int.MaxValue is still a valid upper bound. Each caller then swaps its own Random for the shared helper.